Two problems need fixing. First, logging in can report success even when the system lists (exchanges, countries, issuers and so on) or the user's watch lists fail to load, which leaves the client with incomplete data. A login whose lists don't load should count as failed. Second, splitting exchange names into short code and full name goes wrong with several spaces, a one-character full name, or trailing spaces.

In the login path, after the e-mail and SMS flags are read, `LoadSystemLists` and `LoadUserLists` are called and their results are ignored. These calls take many `out` parameters and probably return a bool for success, so a failed load still hands back a filled-in `userInfo`. I will check both return values and set `userInfo` to null if either fails, so failure takes the same path as the exception case. Because of the `||`, `LoadUserLists` is skipped once the system lists have failed. I still need to confirm that callers treat a null `userInfo` as a failed login.

In the exchange parser, the loop that skips spaces reads `name[spacePos]` with no bounds check, so a name ending in spaces can index past the end. `Substring(0, spacePos - 1)` is only right when there is exactly one space. With more spaces, the code keeps a trailing space. The `spacePos < name.Length - 1` test rejects a full name that is one character long. My plan is to bound the loop, accept any `spacePos < name.Length`, and cut the code off at the first space. Tests should cover one space, several spaces, trailing spaces only, and a one-character name.